Shared ICE types such as the role enum are being gathered into the library's root namespace so the ICE, TURN, socket and transport code can use one common set. The ICE transport still reaches the role by namespace-qualified paths, which will stop resolving once the type no longer lives where those paths point. The transport must keep compiling and keep behaving exactly as now. That covers its default role, role-conflict handling with the tie-breaker, the 487 error response, and nomination on USE-CANDIDATE when controlled. The goal is the namespace move with no change in behaviour.

Today the transport, which sits in namespace VALMEBEX.BelneLio.Ice, names the role enum in two qualified ways. The constructor sets the default as VALMEBEX.BelneLio.Ice.IceRole.Controlling. The role-conflict check, the 487 response builder and the USE-CANDIDATE branch write Ice.IceRole.Controlling and Ice.IceRole.Controlled. Both forms assume IceRole is declared inside the Ice namespace. The other files in this effort add common enums and helper classes straight into VALMEBEX.BelneLio. So IceRole is probably moving there as well, or at least should no longer be tied to a sub-namespace path, and these references would then fail to compile.

The plainest fix is to write just IceRole everywhere. From inside VALMEBEX.BelneLio.Ice, C# finds a simple type name by searching the current namespace and then the enclosing VALMEBEX.BelneLio. That works whether the enum ends up in either place, and it needs no using directive or alias. I could instead rewrite each reference as VALMEBEX.BelneLio.IceRole. That ties the code to one location again, and the next shuffle would break it the same way. The Stun qualifications, VALMEBEX.BelneLio.Stun.ErrorCodeAttribute and VALMEBEX.BelneLio.Stun.Ice.ControlledAttribute, are a separate matter and I leave them as they are. I'll check that no second type called IceRole is reachable from both namespaces. If one were, the simple name would quietly bind to the inner one.

The logic has to stay exactly as it is. A request with ICE-CONTROLLING while we are controlling keeps the role when our _TieBreaker is greater than or equal to the message's, and otherwise switches to Controlled. A request with ICE-CONTROLLED while we are controlled switches to Controlling when _TieBreaker is greater than or equal. The 487 text still reads "controlled" or "controlling" from the current Role, and the matching control attribute is still set. In the controlled role, USE-CANDIDATE still triggers nomination. Other files that qualify IceRole the same way probably need the same edit, and I'll search the project for "Ice.IceRole".

To test, the build itself proves the name resolves. Beyond that, tests should pin the default role of Controlling. They should cover both tie-breaker outcomes, including the equal-tie-breaker case, the 487 response carrying the right attribute and role text, and nomination under the controlled role.